The export dialog's background worker has its completion handler named with a typo, "Woker" instead of "Worker". That makes the handler hard to find when searching and sits badly next to ExportWorker_DoWork. It should be renamed to match the DoWork handler, with no change in behavior.

Right now exportWorker.DoWork is wired to ExportWorker_DoWork, but RunWorkerCompleted is wired to ExportWoker_Done. That handler stops the progress dialog's timer and closes the dialog. The misspelling doesn't break anything at runtime. It does mean a search for "ExportWorker" finds only half of the worker's handlers, which is how this kind of slip hides.

The fix is a plain rename of the private method, done in two places together: the declaration and the += subscription. The method is private and is only hooked up through that subscription, so no other file should reference it. A quick project-wide search for "Woker" is still worth doing to catch any other copies of the typo. Because behavior doesn't change, there is nothing new to test. The build compiling and the dialog still closing when an export finishes are enough.